Printing an e-way bill can fail at the barcode step. The bill number goes to the barcode library unchanged, and many real numbers do not fit the fixed-length, check-digit rules of the current UPC-style symbology. Encoding should work for any e-way bill number, so the printout always carries a scannable barcode.

Right now the code builds a BarcodeLib.Barcode and calls Encode with BarcodeLib.TYPE.UCC12, passing _LstClsEwaybillDetails[0].EWayBillNo as it is. The comment above the call already warns that the length and digits must suit the symbology or Encode may throw. UCC12 is a UPC-A style code. It expects a fixed count of numeric digits, with the last one probably checked or computed as a check digit. An e-way bill number that does not match that length makes Encode throw before SaveImage runs, and the whole print or render fails. I could pad, trim or validate the number first. That would change what the barcode holds, and the bill would no longer scan back to its own number.

Switching the symbology to CODE128 fixes this at the root. Code 128 accepts variable-length input, including plain digits, so the number can go in unchanged. The MemoryStream, the PNG save and the Seek stay the same. One edge case remains. An empty or null EWayBillNo will probably still make Encode fail, and this change does not guard against it. The comment stays accurate, since it applies to any symbology. A test should encode a realistic e-way bill number that is not 12 digits and check that a PNG stream is produced without throwing.